The unit overview window has two display problems. The RNet and Dante polling checkboxes do not show the unit's stored polling settings when the window opens, so users cannot tell whether polling is on. Also, the status, settings and Dante panels share one dock slot, and the attenuation sliders for unused outputs stay hidden. Both still take up layout space and leave blank gaps. The window should show the real polling state and reserve no space for controls that are not shown.

When the window loads, it sets the title and subtitle but never reads `ThisUnit.enableRNetPolling` or `ThisUnit.enableDantePolling`. The polling checkboxes keep whatever state the XAML gives them. I'll set each `IsChecked` from the matching field while loading, treating any value above zero as enabled. I still need to check whether these checkboxes have Checked or Unchecked handlers. If they do, setting `IsChecked` during load would fire them and could send a change back to the unit, so I may need to guard that. A test should open the window for a unit with the value 1 and confirm the box is checked, then with 0 and confirm it is unchecked.

The layout gaps come from `Visibility.Hidden`. A hidden element still takes part in layout, so the shared dock slot is sized for all three panels even though only one is visible. `switchPanel1` will set all three panels to `Collapsed` first and then show the one named by the button's Tag. An unknown Tag still leaves every panel collapsed. I prefer this to swapping children in and out of the dock, because it keeps the existing structure. The comment for the four-output attenuation layout will say the sliders start Collapsed, and the XAML probably needs the matching change so that unused outputs stop reserving space.